The J14 test in the game's test suite checks that lobby chat reaches the lobby's subscribers and that private chat reaches only its addressee. It does not check what those subscribers hear when a player leaves. We want the same scenario to also confirm that a subscriber like bob is told when ann disconnects, and that this notice arrives in order after the chat messages. That makes lobby presence news part of the behaviour the test protects.

Today J14 builds a graph for ann with a join, a lobby ChatSender, and two ChatSenderPrivate nodes, one addressed to an online user and one to an offline user. It then checks the events bob hears as a lobby subscriber: ann joining, her lobby chat, and her private whisper. Ann herself hears nothing. Nothing in the scenario makes ann leave, so the leave notification that lobby subscribers probably receive goes untested. I want that covered without writing a separate test that repeats all the setup.

The simplest way is to add a Disconnect node and drive its Sync from the offline sender's OnSendFailed. That failure is already the last step in the flow and is asserted to fire exactly once, so disconnecting at that point puts the leave after every message. Chaining from the failure rather than linking directly from the join keeps the ordering deterministic, and the whisper to bob is probably already delivered by then. The exact expected sequence should gain "onUserLeftLobby ann" at the end. Ann's own probe should stay empty, which tells us she does not get her own leave echoed. The test name should change to mention lobby news along with chat, since it now covers both. No production code needs to change for this.